When a material's picked contact clip is missing, `getContact` still reports success and hands back a null clip. So a collision with that surface counts as having a sound when nothing can play. Contact should report no sound in that case, the same way drag already does.

Today `getContact` picks a clip by rounding `random` across the contact list and returns true unconditionally once a clip has been indexed. That includes the case where the slot holds null, for example a clip name that did not resolve against the manager's clips. `getDrag` already returns false on a null clip, and a comment there calls out the difference. Callers that trust the return value probably then try to play nothing, or build an audio source for a null clip. I'll mirror the drag check in `getContact`, so it still outputs the null clip and the reference velocity but returns false. I'll also update the doc summary and drop the now-wrong comment in `getDrag`.

The test should pin down a few things. A material whose wood contact clip is missing returns false, with a null clip and velocity 4. A collision against that surface creates no audio sources. Because reloading the same file in a new scene must re-resolve clips against that scene, the manager's cache also needs clearing when the first instance wakes.